Online services such as stats, leaderboards and ranking are only created at the end of startup. If the platform signs a user in while it is still initialising, nothing is there yet to react to that first sign-in. They should exist before the platform can report a signed-in user.

Right now the startup coroutine in GameStates calls Platform.Init and then loops until Platform.current.platformInited stops being BUSY. After that it initialises the UI screen and input, and only then creates Stats, Leaderboards and Ranking, just before Set(startState). The platform base now starts with onlineAvailable at NO_USER, so the first sign-in is what starts the online services. That sign-in can probably happen while the wait loop is still spinning. At that moment Stats, Leaderboards and Ranking are still null, so the first sign-in either gets missed or hits null.

My fix is to create the three objects right after Platform.Init and before the wait loop. The other option is to buffer the sign-in until startup finishes, but that means extra state just to replay one event. Stats.Create, Leaderboards.Create and new Ranking() may need the UI or input to be set up first, so I still need to check that they don't. It is also worth checking how they behave if Platform.Init has failed. A test should pin down that Stats, Leaderboards and Ranking are non-null when the platform reports its first signed-in user during init.